On machines whose Windows regional settings use a comma as the decimal separator, the PSG calibration measurements send malformed SCPI commands to the instrument. Doubles such as the IQ external gain, the BBG1 delay in nanoseconds, FM deviation and power limits get formatted as "1,234" instead of "1.234", so the source rejects or misreads them, and the calibration fails or stores wrong values. Every numeric value written to the device should be formatted the same way regardless of the host culture. Separately, the per-tone maximum search in the IQ skew measurement should not carry results over from one pass to the next.

In the IQ skew/gain measurement, commands are built with string.Format over format strings like SourceDmIqadExtGain and DiagBbg1DelayNs. The arguments are doubles: Iq_ext_attn, TimeSkew_NS, and the slider `setting` passed to the two setup callbacks. string.Format with no provider uses the current culture. On a German or French locale, a value like 0.125 becomes "0,125". SCPI expects a period, so the instrument either throws a parse error or treats the comma as a parameter separator. The same thing happens in the related FM and ALC measurements, where doubles such as fngMidDev_Vpk, ampPwrLimit and maxamppwr are joined onto command strings with "+", which calls ToString() in the current culture.

I'll fix this where each command is formatted rather than changing the thread culture globally. Setting CurrentCulture would also change how numbers look in reports and the UI, and it would be easy to undo by accident elsewhere. For string.Format I pass CultureInfo.InvariantCulture as the provider. For concatenation I call ToString(CultureInfo.InvariantCulture) on the double. The DiagBbg1DelayStateOnOff calls format only the literal "ON", so they don't need a provider. Any other WriteDevice call in the project that formats numbers probably has the same flaw and needs a look, and so does reading numbers back from the instrument.

While going through the tone analysis loop, I see that IMaxTone and QMaxTone are found by scanning I_tone_ampl_ln[j,k1] and the matching Q array for a maximum. Nothing resets them before the scan. Because the loop runs over several j and k1 indices, a large value from an earlier pass can survive into a later one. I'll reset both to 0.0 right before the "find IMaxTone" loop. The amplitudes are linear magnitudes and should never be negative, so zero works as a starting floor. If a pass somehow had every tone at zero, the result would simply stay zero rather than reflect an earlier pass.

I'm not changing the stored rounding: Iq_time_skew_cf still keeps Math.Round(TimeSkew_NS, 3). I'm not changing the 200 ms settle waits either.

A test should set CurrentCulture to something like de-DE, run the setup callbacks with a fractional setting through a mock ISourceAdjustment, and assert that the written command has a period and no comma. It should do the same for the FM deviation and power-limit commands. A second test should run two passes over the tone arrays, with a larger maximum in the first, and check that the second pass reports its own maximum.